The tests build the path of a file that sits beside the program in several places. LicenceTests and DialogTests each keep their own private copy of a helper for this. ProcessingTests and VerificationTests spell out the path combination inline when they write and delete Path.ini. There should be one shared way to refer to such files, so these tests stay consistent and easy to change.

Right now LicenceTests and DialogTests each declare a private shared function that joins Application.StartupPath with a file name. ProcessingTests and VerificationTests write out Path.Combine(Application.StartupPath, "Path.ini") by hand. In ProcessingTests this happens in the write before the Try and in the delete in the Finally. In VerificationTests it happens in the setup and in Dispose. These are four copies of the same idea. If one is ever changed, the write and the cleanup could disagree, and a Path.ini could be left behind to affect later tests.

I'll put a public AppFile in the TestHelpers module, since the other shared helpers such as NewMainWindow already live there. Then I'll delete the two private copies, because they would shadow the module function. Last, I'll point the ProcessingTests and VerificationTests calls at the shared helper. Behaviour stays the same: it is still the same Path.Combine over StartupPath. No new test is needed. The existing tests should simply still pass, and Path.ini should still be removed after each run.